A collection's report layout can be changed without anyone pressing Create. The report editor works on the same list the collection holds, so edits, or clearing that list, silently alter the stored layout. The collection should keep its own copy, changed only when Create saves it.

Right now `setreptfields` stores the caller's list reference as it is, and `getreptfields` hands back that same reference. Whoever calls either one shares the collection's `reptfields` list. The report editor works on its own list, and a comment in the test states the intended rule: only Create stores it. Because the reference is shared, clearing or editing the editor's list changes the saved layout anyway. I will copy the list on the way in and again on the way out. Making the field read-only would not help, since callers would still get the live list. Wrapping it in a read-only view would not fit either, because the editor probably needs a list it can change. The copy is shallow, so the `ReportCellStyle` objects inside are still shared. That is acceptable here because the problem is lists being cleared or rebuilt. If `setreptfields` is ever passed null, the copy constructor throws instead of storing null, so the call sites need a look.

The test should pin down both directions. It sets the fields with one `ReportCellStyle`, clears the list it passed in, clears the list returned by `getreptfields`, and then asserts that the collection still holds exactly one entry. Since that test already saves and loads the collection, the single style should also still make the round trip.